Drawing a scene whose textures list is missing makes this renderer throw while rendering instead of drawing. It probably happens for scenes that have no textures at all. The renderer should draw such scenes anyway, just with no texture, so switching to it or opening such a scene does not crash the viewer.

For each scene element, the render loop sets the state matrices on the Cg parameters. It then binds the element's texture with cgGLSetTextureParameter(map0CgName, textureNames[e.TextureIndex]), enables the parameter, and calls the element's display list. When textureNames is null, probably because the scene loaded no textures, that indexing throws a NullReferenceException in the middle of a frame. Nothing makes sense to catch at that point.

I could skip the texture calls for untextured scenes. That would leave map0 enabled with whatever texture was bound last, or put a branch around both Cg calls. Passing 0, the GL default texture name, when textureNames is null keeps the path uniform: the shader still runs and the element is drawn with no real texture. The change stays inside one expression, and scenes that have textures behave exactly as before. A test should load a scene with no textures, select this renderer, draw a frame, and check that no exception escapes and the view shows something other than the background.